Balance columns such as DrLedgerBal, CrLedgerBal, DrAvailBal and CrAvailBal are turned into text for hand-built SQL with culture-dependent formatting. On a server whose regional settings use a comma as the decimal separator, a value like 1234.56 becomes "1234,56". That breaks the statement or writes the wrong number. A null balance should still come out as an empty or null value. Inserts, updates and change detection should write these decimal amounts the same way on every server locale, so that account balances stay correct whatever the machine's culture is.

Right now the update-builder compares new and old values for each field. It calls x.DrLedgerBal.ToString() and oldData.DrLedgerBal.ToString(), passes each through Utils.valNull with isNumeric: true, and appends ",DrLedgerBal = " plus the value to COLUMNS when the two differ. The same happens for CrLedgerBal, DrAvailBal and CrAvailBal. The integer field just above, SenderFK, already uses ToString(CultureInfo.InvariantCulture). The balances do not, so they pick up the current thread culture. These are probably nullable decimals. Calling ToString() on a null Nullable gives an empty string, and that is what valNull receives when there is no value.

I want the invariant culture here, and I want to keep the null behaviour. Nullable<T>.ToString() has no overload that takes a format provider, so I use the null-conditional form, DrLedgerBal?.ToString(CultureInfo.InvariantCulture). I coalesce it with ?? "" so valNull still gets an empty string for null, as it does today. I keep the existing valNull-and-concatenate pattern rather than moving to parameterised commands. That would be a much larger rewrite across many generated-style builders and would change how COLUMNS is assembled. The smaller fix stays in line with how SenderFK is already handled.

Change detection stays consistent because both X and Y are formatted the same way, so two equal balances still compare equal. A null on both sides still gives equal strings. I can't say whether trailing zeros from the stored decimals differ between old and new values; that was already the case before and is unchanged. CultureInfo needs to be in scope. This file already uses it for SenderFK, but three other files touched alongside need a System.Globalization using added.

The same balance fields are written in several other places: the insert builders that fill @P11 to @P14, the objTrans vals/updateExpression builder, the Obj/LAQ comparer, and the C.*-to-fkVal builder. The Amount_1/Amount_2 and PropertyClassRate filters also pass decimals into stored-procedure argument strings. All of these get the same treatment. A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should build an update with DrLedgerBal changed to 1234.56 and assert that COLUMNS contains ",DrLedgerBal = 1234.56" with a dot. It should also check that a null balance on both sides adds nothing, and that null on one side and a value on the other still adds the column.